When a player reaches the start menu, the game ignores what the server says at entry. It doesn't matter if the server is under inspection, if the installed game version differs from the server's, or if the player is blocked: the player still gets the usual first-entry popups and can go on playing. In each of these cases the player should instead see one explanatory message, and pressing OK on it should end the game.

Right now, on first entry, the method that starts the BGM goes straight to OpenStartPopup(StartPopupType.Notice). It never looks at MainRootScript.Inspect, ServerGameVersion versus CurrentGameVersion, or BlockUser. I want one check that runs before the notice. It should test the three conditions in priority order (inspection, then a version mismatch, then a nonzero block flag), open one message popup for the first that holds, and report whether it did. I'll keep it as a small helper that returns bool, so the existing first-entry line becomes "if first entry and no check popup". That way the notice and whatever follows it never open while a check popup is up. I'm reusing OpenMessagePopup with an OK style and dedicated PopupType values: INSPECT, DIFGAMEVERSION, BLOCKUSER. Those types probably need to exist in UIMessagePopup, and its OK handler needs to call the exit path for them. That code still needs a look.

The checks only run when bFirstEntry is true, so a return from a result popup isn't affected. A test should pin down a blocked player: they see only "이용이 제한된 사용자입니다." and the attendance label stays empty. Pressing OK should then reach SetExitGame() and actually exit.